The category tabs (recent and popular) no longer fit the app now that the models and view models live in the shared core library. They still use the old helper and model libraries, so they do not build against it. A tab with no categories shows a progress screen, which looks like something is still loading, when it should show the plain empty list with the "No items" text. Tapping a category should open its listings on the main screen. Each tab also needs to keep its mode, recent or popular, when the fragment is recreated.

Right now this fragment, probably the shared base behind the recent and popular tabs, pulls in GenericAdapter, MPCrossPlatformHelpers and MPModels.Model. It reads strings through StringHelper.Read. When ResponseDataWrapper.GetNumCategories(Model) is not above zero, it builds a ProgressFragment with the "no items" text. The body uses Model and passes OnItemSelected to SelectListFragment.NewInstance. Those need definitions written against the core types CategoriesListViewModel, CategoriesViewMode, SectionCategory and PageFilters. Once the old libraries are gone, this file has to declare those pieces itself.

For the empty case I want the select list's own empty screen, not a progress fragment. The test I plan to write shows the recent tab on an empty cache and expects "No items" in the select_list_base_empty view, so the empty-list fragment is the right fit. Its text comes from the fragment's own GetString. That drops the dependency on the string helper without adding a wrapper.

OnListViewItemClicked opens MultiPickerActivity, which is not part of this build yet. I could delete it, but the intent is to bring that activity back. So I'll put the method under a MULTI_PICKER conditional, with a short comment saying why, and leave the code intact.

Both tabs should share one factory. A generic NewInstance<T> constrained to the base class and new() builds the subclass and sets Model.Mode. It then writes the state into a Bundle through SaveInstanceState and uses that as Arguments, so the mode survives recreation. The model starts with CurrentSection, CurrentCategory and ParentSectionID at -1, meaning nothing is chosen. On the way back in, I call the base loader and then deserialize the JSON stored under TAG_MODEL. If that key is missing, the default model stays as it is. I still need to check that the save side actually writes TAG_MODEL, and that the restore path reaches this loader, since I'm declaring it as a private hiding method and not as an override. UpdateViewModel just asks the model to refresh itself against RealHostActivity with no cancellation token.

OnItemSelected indexes Model.SectionCategories by args.selectedIndex. It then replaces frame_container with a ListingsFragment whose filters carry that section and category id. This relies on the row order in the list matching SectionCategories, which is probably true because both come from the same model, but it is worth confirming. Other places are moving to section and category ids in the same way. The price lookup now takes SectionId and CategoryId, and the job filters read a core PageFiltersJobs model. The new ListingsFragment filters need to line up with those.

A test should open the categories drawer item and check that the pager has three tabs: recent, popular and browse. It should confirm that the recent tab on an empty cache shows the "No items" empty view. For the popular tab, it should look at whatever exception its load records, since the test's name expects that load to stop at a hidden address. A second case with a seeded section and category should tap a row and assert that a listings screen opens with that section and category id.